The temporary level select screen shows no level buttons. It works out button spacing and hides the template button, but nothing ever creates a button for each level. It should lay out one button per configured level in rows that stay inside the right edge, so players can pick any level.

Right now the controller stretches `spacing.x` so that whole steps fill the width between `startingPoint` and `rightEdgePoint`, then deactivates `buttonPrefab`. `MakeButton(index, sceneName, position)` already builds a clone wired to the controller, but nothing calls it. That is why the screen is empty. I will walk `Globals.instance.levelData` from the starting point and call `MakeButton` with each level's `index` and `sceneName`. After each button I step right by `spacing.x`. Before placing a button, I check whether x has gone past the right edge. If it has, I go back to the start x and drop one row by `spacing.y`.

I compare against the edge with a 0.01 tolerance. The widened spacing is a float quotient, so a button that should land exactly on the edge must not wrap because of rounding. I do the check before placing, so the first button always sits at the start point. I decide wrapping by position rather than by a precomputed column count, because the spacing adjustment already ties column positions to the edge. An empty level list makes no buttons. The prefab is still deactivated after the loop.

The test should set up three levels, an edge at 3 and a spacing of 2. It should then check that spacing.x becomes 3, that two buttons land on the first row and the third wraps down by 1.5, and that each button carries the right level index and loads its scene when clicked.